International dial-code lookup stops at the first prefix length that returns any candidate rows, even when none of those dial codes actually begins the called number. Numbers like 007842… then get no country instead of falling back to a shorter code such as Russia. It should keep trying lengths until a real prefix match is found.

FindDistbandChargeGroupFromIntRef loops over searchLengths and calls RowScanWithLike for each one. It breaks as soon as the result list is non-empty. The LIKE scan can return rows whose DialCode is not actually a leading prefix of endpointNumber. For example, a 3-digit search on 784… may bring back something like 7840. The loop then stops there, and the shorter code that truly matches ("7") is never reached. The fix is to change the break condition: stop only when some row's DialCode equals endpointNumber.Left(DialCode.Length). I am not tightening the SQL, because the other lookups (FindSector and FindDistbandChargeGroupFromSp) get the same treatment and stay consistent this way.

There are edge cases. When no length yields a true prefix, thisRowScanResult is left as the last length's rows. The selection code after the loop probably still filters by prefix, but that needs a look. The summary comment should now describe "a dial code the number begins with". Tests should pin down that 007842123456 resolves to I,Russia with 7 and 7840 in TblIntRef, and that 0018765551234 still gives Jamaica.